The shared junction module lacks several helpers that the junction specification windows need. Today nothing in it can:

- show the base area a junction's losses are referred to;
- label the upstream and downstream connected pipes, with "None" shown when either side is missing;
- fill the base-area choice list on a window;
- express how much of a junction a copy should take.

Each junction window would otherwise have to repeat this logic, and the copies could drift apart. I want one common place that every junction window can call, so that they all show and choose these values the same way.

The junction module holds the code that the junction windows share. They reach it through the iCommonJunctionForm interface, which exposes the form's junction object (cFormJCTObj), a base-area text box (cTXT_BaseArea) and a downstream pipe label (cLBL_ConnectedPipe_Downstream). What the module does not provide is anything that fills these in. A window that wants to show its base area, connected pipes or base-area list has no common routine to call. CJctCommon.CopyMeFrom also takes a CopyLevel, and the module should define the copy-level values here. Adding only a "copy everything" member, jctall = 0, seems enough for now.

For the base area, I start from the upstream pipe. I take the absolute value of PipeNumber(1), because the sign only marks the pipe's direction, and map it through PipeIndexFromTag. If no pipe is connected upstream (index <= 0), the text box is cleared and the routine returns early. Otherwise the base area is the pipe's reduced area times the ratio that BaseAreaRatioSpecWindow gives for the window's current choice. This reuses the existing ratio logic rather than recomputing the selection here. The area is written with ToSTR and a "feet2" suffix, in line with the module working in feet.

The pipe labels are the awkward part. The interface exposes the downstream label directly, but not the upstream one. Widening the interface would mean touching every junction form. Instead, when the form is a Control, I look up "LBL_ConnectedPipe_Upstream" by name through Controls.Find with recursion, and I skip it quietly if it is missing. A small private helper handles one label. A pipe number of 0 shows "None" and disables the label. Any other number is shown, taking its absolute value when ShowAbsolute is set, and the label is enabled. The helper also tolerates a Nothing label.

The base-area list goes through the AFTComboBox bind calls and lists the six BaseAreaTypeEnum values:
- upstream pipe area;
- upstream pipe area reduced;
- downstream pipe area;
- downstream pipe area reduced;
- user-specified area;
- user-specified diameter.

It then selects the entry whose value is SelectValue. With KeepSelection set, and an item already selected, that current value overrides SelectValue, so refilling the list does not lose the user's choice. If SelectValue is not in the list, AFTListGetIndex decides what SelectedIndex becomes, and that probably needs a look.

On error handling, the base-area routine follows the module's convention of resuming on errors in EXE_Mode, since it reaches into pipe objects that may be incomplete. The label and list routines are simple enough that I leave them without it. Callers in the individual junction forms still need to be wired to these routines, and I should check that each form names its upstream label exactly as the lookup expects.

Tests should pin down the following:
- Base area is blank with no upstream pipe.
- Base area is ratio × reduced area in "feet2" when an upstream pipe exists.
- A negative pipe number resolves to the same upstream pipe.
- Labels read "None" and are disabled for pipe 0.
- A negative pipe shows signed or unsigned according to ShowAbsolute.
- A missing upstream label causes no failure.
- The list holds the six entries in order.
- Refilling with KeepSelection keeps the prior choice, and without it the list selects SelectValue.